Some local names in the 2D animation extension are misleading. In the range-progress helper, `value01` holds the raw coordinate taken from the chosen axis, not a value already normalised to 0–1. The fly-in and fly-out helpers also store their result in a temporary only to return it. I want this tidied for readability, with no change in behaviour.

The progress helper picks the x axis when `value.x` lies within `range.start.x`..`range.end.x` and the two bounds differ. Otherwise it tries the same test on y, and if neither passes it returns 1. It stores the chosen coordinate in `value01`, but the 0–1 result only comes from `(value01 - valueStart) / (valueEnd - valueStart)`. A reader could take the name to mean the input is already normalised. I rename it to `axisValue`, which says what it is: the coordinate on whichever axis was selected. The conditions, the early returns and the formula stay exactly as they are.

`FlyIn` and `FlyOut` build a `RectData` with the insert flag set to true or false, assign it to `rectData`, and return it. Returning the constructor call directly reads more clearly and behaves the same. This matches similar clean-ups elsewhere in the project. The public signatures don't change, so no callers need touching. A test should still confirm that a value midway along x gives 0.5, that a value outside both ranges gives 1, and that a zero-width axis falls through to the other axis.